Two problems in the account controller. First, when a login fails with bad stored credentials, we silently re-register as a guest, but we still subscribe to the dialog window's Closed event even though no dialog appears. The next unrelated dialog the user closes then unexpectedly retries login or quits the app. Second, when scheduling rent-expiry notifications, two notifications can end up with the same generated id, so one silently replaces the other. Each scheduled notification should get a distinct id, and the stray handler must not be attached.

In the login error handler, every case of the switch on the error falls through to attaching DialogWindowControllerOnClosed to _windowsService.DialogWindowController.Closed. For BAD_CREDENTIALS, though, no dialog is shown. We only call GuestRegisterAction with the unique identifier and an empty nickname. The comment even admits the handler is attached anyway. The result is a dangling subscription, so whatever dialog closes next triggers the retry-or-quit logic. The simplest fix is to return from that case instead of breaking, so the subscription is skipped. I could move the subscription into each dialog-showing case, but that duplicates it and is easy to miss when cases are added. An early return keeps the shared attach for every path that does show a dialog. I also need to update both comments to say the handler only applies when a dialog is shown.

In the notification scheduling, both the 10am loop and the exact-time loop call GenerateNotificationId() and add the result to notificationIds without checking for a collision. I haven't checked how GenerateNotificationId works, but it can probably repeat, for example if it's time-based or random. The smallest fix is to increment the candidate until it isn't already in notificationIds. The list is local and short, so a linear Contains is fine.

Tests should check two things. After a BAD_CREDENTIALS error, closing a later dialog must not retry login. Scheduling several chunks must produce only unique ids.